The slave grid shows an extra fourth column that has no header and serves no purpose. Only three columns are meaningful: GRD_NO, GRD_PASSTITLE and GRD_PASS. The grid should show just those three, with no blank trailing column left over.

Today inColumnNum_Sales is 4, and it sizes the per-column arrays. Only three slots are ever filled, so slot 3's header stays null. The loop over stHeaderName adds one column per entry, including that null one, which yields an empty column at the end of gridSlave. The comment even describes this as intended, because Columns[i] lines up with index i in every array. Dropping the count to 3 keeps that alignment for the real columns and removes the dead one. That is simpler than skipping null names inside the loop, which would leave arrays longer than the grid. The comments on the field and the loop need rewording too.

Anything that indexes slot 3 in these arrays, or reads Columns[3], would now go out of range. I still need to search the file for such uses. A test should check that gridSlave ends up with exactly three columns whose headers match the three names, in order.